In the floor-opening creation code, the parsed size values are held in locals with meaningless names, `num2` and `num3`. Because the size string is "width X height" and the first of the two locals takes part 1, it is easy to misread which local is the height and which is the width when setting the "高度" and "宽度" parameters and filling m_dHeight/m_dWidth. Rename them so the code reads plainly, with no change in behaviour.

Right now the block creates the family instance on the floor, splits m_dPoleSize on 'X', and assigns part 1 to `num2` and part 0 to `num3`. It then sets "高度" from `num2` and "宽度" from `num3`, and copies the same values into val3.m_dHeight and val3.m_dWidth. The logic is consistent with the comment saying the string is width first, but the reader has to trace the index to know that `num2` is the height. That is the kind of thing that gets swapped in a later edit. Naming the locals `height` and `width` makes the mapping to the parameter names and the record fields self-evident. The same cleanup is going through the opening-profile classes, giving width, height, thickness, diameter, insulation and margin their names, so this keeps the vocabulary matching.

I'm deliberately not restructuring anything. The double Split stays, the zero initialisers stay, and the parse order and the exception path stay: a string without 'X' still throws and the catch rolls back the transaction. Using TryParse would change behaviour and, like merging the splits, belongs in a separate change. Nothing outside this method refers to these locals, so nothing else has to change. A test, if one exists, should check that "600X400" yields a width of 600 and a height of 400 on both the instance parameters and val3, exactly as before.